Several local variables in the Qi Men chart code have names that mislead the reader. One that holds the Sign Holder's palace reads like a branch. In the yuan calculation, `r` holds a branch number, yet elsewhere `r` is the report writer. The civil day date after the 子-watch rollover has an unclear name. The list of doors under 门迫 pressure is called `kill`. Give these variables names that say what they hold, so the chart logic is easier to check against the method. The chart output and the report text must stay exactly the same.

This is a naming cleanup, and the output must not change at all. I look at four places. In the report section, `zhi` is read from `d.StarAt[d.ZhiFuStar == 5 ? 2 : d.ZhiFuStar]`. It is the palace where the Sign Holder star stands. The code passes it to `Pal`, `Side`, `PalaceCards` and the `done` set. The name hints at either the ZhiFu star or an earthly branch, but the value is a palace number. I'll call it `holderPal`, which fits `d.HourPal` and `d.DoorPal` nearby.

In the yuan calculation, `int r = China.Mod(d.HeadDay, 12)` is the branch of the head day. The comment already calls it "the branch of the head day". In the report code, though, `r` is the object that gets `Note` and `Head`, so a reader moving between methods finds the same letter meaning two very different things. I'll rename it `branch`. The condition stays the same: `branch % 3 == 0` gives yuan 0, the set 2, 5, 8, 11 gives 1, and anything else gives 2. Only the identifier changes. The numbers, the order of the tests and the `Ju[d.TermJ, d.Yuan]` lookup all stay as they are.

In the explanation text, `rijiao` holds the civil date. It moves to the next day when `m.TrueSolar.Hour >= 23`, and the noon JDN is taken from it. The name is unclear and does not say it is a date. `dayDate` does, and it matches the comment about the 子 watch counting toward the next day. The JDN call keeps its argument of 12 and its floor. In the specials list, `kill` collects doors for which `DoorRel(dd, pp, out _) == 1`, which the comment describes as pressure (门迫). Calling it `pressed` ties the variable to the label it feeds. It also stops suggesting some other meaning the code does not compute.

I considered moving these values into fields on the chart data or into helper methods. That would change the structure and invite changes in behaviour, and the goal here is only readability. Renaming locals keeps the scope and the number of evaluations the same, and the risk stays close to nothing. I also leave the comments alone, because they are already accurate.

The checks are mechanical. Each new name must not clash with another local or parameter in the same method. I still need to make sure nothing called `branch`, `pressed`, `dayDate` or `holderPal` already exists in those scopes. Every use has to be updated: the `Side` index, the `Pal` call, the `done.Add` call, the `Count` check and the `string.Join` over the list. The compiler will catch anything I miss, since the old names will no longer resolve. As far as I can tell, nothing outside these methods uses these locals.

A test should show that the output is byte-for-byte the same. The best way is to render the full chart report and the explanation text for a few fixed birth moments and compare them with saved snapshots. I would include one moment at or after 23:00 true solar time, to exercise the day rollover and its note. I would also include one chart where `d.DoorShift == 0`, so the 门迫 line reads "none: every door in its own palace". A small table test of `d.Yuan` across head-day branches 0 to 11 would pin down the mapping to 0, 1 and 2.